Deleting all highlights and underlines for a chapter also soft-deletes the user's markings in other books that use the same chapter id. Clearing should affect only the book that is open, so marks in other books stay intact.

DeleteAllHighLightsAndUnderlines loads every row in Markings where ChapterId equals the given chapter, AccountId is the current user, and Type is 2 or 3. It sets SyncIsRemoved on each of them and gives it a fresh timestamp. The query never checks the book. If two books share a chapter id, clearing one chapter also removes marks from the other book, and that removal probably syncs out as well. The screen already sets App.ActiveBookId when a book opens, so I can add BookId == App.ActiveBookId to the Where clause. A separate book parameter would make every JS caller change. The comment above the query needs to say it now matches by chapter, account and open book.

One edge case is App.ActiveBookId becoming stale, for example when several book tabs or popups are open. If it points at a different book, nothing gets cleared. It is worth checking that it always follows the book being shown. A test should seed two books that share a chapter id and both have type 2 and type 3 marks. Clearing one book should flag only that book's rows, and rows of other types should stay untouched.